In free-camera mode, Alt + click is supposed to move the bus onto the ground under the screen centre, 3 m up, facing where the camera looks. When the camera looks down at the ground, the bus ends up tilted instead of level. The bus should come out upright, turned only to the camera's heading. The existing test never covers this because its click never hits any ground.

In MouseOrbitCSHARP, the Alt + click path raycasts from the camera and places Target 3 m above the hit point. It then builds its rotation with Quaternion.LookRotation from the camera to the hit point and sets rotation.x to 0. Zeroing one quaternion component does not remove pitch. For a view that has both yaw and downward pitch, the other components still carry part of the tilt, and the quaternion is no longer unit length. So the bus probably lands skewed. I will rebuild the rotation with Quaternion.Euler, using only the look rotation's eulerAngles.y. That keeps the heading and throws away pitch and roll completely.

The free-camera test currently asserts that the bus does not move, because there is nothing for the ray to hit. I will rename it and give it real ground: a GameObject with a BoxCollider sized 1000 by 0 by 1000 at the origin. I will put the camera at (0, 20, 0) and set yawFreeCam to 90 and pitchFreeCam to 45 through the console "set" command, then run a frame so the orbit applies them. Looking along +x and 45° down from 20 m, the ray meets the ground at x = 20. After Alt + click, the bus should be within 0.01 of (20, 3, 0). Its rotation should be within 0.1° of Euler(0, 90, 0). The steep pitch is deliberate: it is what would expose the leftover tilt. The parenting checks that follow in the test stay as they are.